Some malformed input lines still crash the game instead of being rejected. Only a few error kinds are caught, so any other failure while reading a line's words escapes the input loop. Every bad line should be reported as "not an input line" and refused. Menu commands should also go through the same one-frame playback as ordinary lines, not a separate copy of it.

Today the method that handles one input line parses the frame count from the first word, then reads the remaining words into buttons, axes and per-joycon state inside a try block. The catch filter only accepts FormatException, ArgumentException and IndexOutOfRangeException. Any other exception raised while interpreting a word, probably something like an overflow or a lookup failure in the joycon or axis handling, is not caught and takes down the run instead of printing "not an input line". I am dropping the filter and catching every Exception there, since the only sensible response to a line that cannot be interpreted is to reject it.

The menu branch currently invokes the menu method and then calls a separate Play helper with one frame and fully released joycons, built by a Released helper. That is exactly what an ordinary line of "1" would produce, so I am setting words to a single "1" and letting the branch fall through the normal parsing. Then I can inline Play's frame loop and the released-joycon construction and delete both helpers. The method returns true after the loop and false on a parse error, as before. A test should check that a menu command still advances exactly one frame with nothing pressed, and that a line whose words throw an exception outside the old three types returns false with the error message and does not throw.